This filter produces wrong output for 8-bit indexed images. Pixels that should be copied through are not written at their own coordinates, so rows come out scrambled or mostly unchanged. The 8-bit output should keep every pixel at the right position, as it does for 24-bit images.

In the 8-bit branch, the pass-through case writes to *pOut but never moves pOut per pixel. The pointer only moves forward by nOutStride once per row, so every copied pixel in a row lands on the same byte. The read side uses j * nSrcStride + i, which leaves out the inMiddleX and inMiddleY offsets. The loop indices are probably relative to those middle offsets, so the source pixel is wrong too. I'll compute both source and destination as absolute offsets, (j + inMiddleY) * nSrcStride + (i + inMiddleX), from pSrc and pOut. Using one formula for both sides keeps them in step and avoids tracking a moving pointer, so the per-row pOut += nOutStride goes away.

nOutStride is still computed, but the 8-bit loop no longer uses it. The comment that says it does must be trimmed. The padding bytes are then simply never written. I still need to check the loop bounds so that i + inMiddleX and j + inMiddleY stay inside the bitmap. I also need to check that the other branch of the conditional does not depend on pOut moving.

A test should use an 8bpp image whose width is not a multiple of 4, so rows have padding. It should check that pixels taking the pass-through path end up at their original coordinates.